The using directives at the top of the locate-change-set code in the com.ibm.team.scm.workitem.locatechangeset namespace have piled up. Several namespaces are imported that nothing in the file refers to any more, and one is in the wrong group. Trimming them keeps the file readable, makes its real dependencies obvious and avoids unneeded coupling between modules.

The file imports a batch of namespaces that the code probably no longer uses: foundation.ui.utils, scm.client.contributor, scm.client.dto, scm.common.dto, the copyfileareas and rest.service namespaces, and workitem.common.model. It also imports workitem.ui.utils from the upper group. My plan is to drop the unused directives and keep workitem.ui.utils, moving it down into the second group where workitem.common.model sits now. That way every import still in use is still there, and the regrouping is only cosmetic. I also need to make sure workitem.ui.utils ends up imported exactly once after the move.

The real risk is an import that looks dead but is still used, through an extension method, an attribute or a type whose name is ambiguous. So for each namespace I drop, I still need to check against the rest of the file and other files that something still resolves. The compiler is the test here. The file must build with no missing types, and nothing should suddenly resolve to a different type because fewer namespaces are in scope. Behaviour does not change, so the existing locate-change-set tests should still pass.